BtmBoxCollider misses overlaps along the checked axis. When the other box's maximum edge lies beyond ours, the overlap test fails even though the boxes overlap. Straddling or fully containing boxes go undetected. Any overlapping interval should count as a hit, regardless of which box extends further.

The overlap check compares intervals on one axis: x when horizontal is false, y otherwise. It currently requires myMinBounds <= otherMaxBounds and otherMaxBounds <= myMaxBounds. In effect it asks whether the other box's max edge falls inside my interval, not whether the two intervals overlap. If the other box reaches past my max, or fully contains me, the second comparison fails and no collision is reported.

The standard interval overlap test is myMin <= otherMax and otherMin <= myMax, so I am changing only the second comparison to use otherMinBounds, in both branches. Edges that merely touch still count, because the comparisons stay inclusive. The true/false return paths do not change.

Tests should cover, on each axis:
- a box straddling my max edge
- a box containing mine
- a box inside mine
- touching edges
- fully separated boxes, which must return false.